Changing the panel origin moves things inconsistently. Typing an origin Y offset pushes components and fiducials the opposite way to X, so their pads land in the wrong place. BGA ball positions may not follow the origin at all, and a part placed after the origin is set may not be shifted like the existing ones. The origin should move every placed item, including balls and later parts, by the same X and Y amount.

The origin test in CALROZA.Tests types 5 into txtOriginX and 3 into txtOriginY. It currently expects the first component's pad rectangle to go from (113.5, 68.5) to (118.5, 65.5) and its fiducial from (118.5, 83.5) to (123.5, 80.5). So X moves by +5 while Y moves by −3, and the test treats that inverted Y as correct. I want both axes to move the same way: 71.5 and 86.5 for the rectangles, with PanelPt at (120, 73). The production code probably subtracts the Y origin somewhere, perhaps through a screen-style flip, and that needs a look. The fix belongs at the point where the origin is applied, not in each caller.

The test should also cover what it ignores today. For the BGA at index 1, I read a ball from bgaData.listBallData before changing the origin and expect it to move by exactly (+5, +3). I still assert the BGA's vertex points relative to its PanelPt. Then I add a part through Part(2, "R_0603", "R1", "5", "20", "0") after the origin is set. Its PanelWholePadRectF should equal component 0's, which probably has the same package and position, so a part placed after an origin change needs the offset too. Because the ball is read before the origin change, I have to take the bga reference earlier as well.